The player's companies live behind a member called myPLine with a list called productLine, but those entries are whole companies, not product lines. Companies also hold their own industry lines, so the naming confuses readers. Callers should reach companies through a clearly named member.

Today GameCenter's per-frame tick walks player.myPLine.productLine and calls OnFarem on each entry. New-game setup creates the starting coffee Company and adds it with myPLine.AddIndustry. Every entry in that list is a Company, and each Company has its own industry list holding the real ProductLine objects, as the day tests show. Two different things called "product line" is the trouble. Renaming the holder to companyManage and the list to companies fixes the naming, and the method names can stay. A thin alias that keeps the old member would hide the confusion instead of ending it.

Every reference has to move in the same step or the build breaks. That covers GameCenter, the science panel, the company list, BuildChangeSllot, CreateComPanel and the tests that index or call Single() on the list. The PlayerInfo field and the class it holds need renaming too. I should probably also check whether saved data keys off the old name. Behaviour must not change, so the existing start, company, home and day tests are what I lean on.